The stop-parking vehicle report page no longer builds. Several parts of the same partial page class each declare their own copy of the same private helpers, and those copies disagree on how a missing resource key is handled. The page should compile again and behave one consistent way.

StopParkingVehicleReportPage is split across several partial files. This part declares a private FindStaticResource. It checks the page's own Resources first, then falls back to the Application.Current.Resources indexer, which throws when the key is in neither dictionary. Other parts declare a method with the same signature, and C# rejects duplicate members in one partial class. Those copies also disagree: some throw, others return null when the key is missing. The same kind of clash exists with CreateHeaderLabel (declared once as static and once as an instance method), with the repeated XamlCompilation attribute, and with the constructor. This part also carries using directives it does not appear to need (Converters, Constants, BriviRel.Models).

I am deleting the copies rather than renaming them, because callers such as the cell factories call the one name. Exactly one definition probably has to remain in a part not touched here, and I still need to confirm which one and whether it throws or returns null. A caller that relied on the exception would otherwise get null silently. A test should pin down that the project builds and the page's cells resolve their resources. It should also fix down what happens when a key is missing.